The PU factory classes import several BA data-access namespaces they never use: the Query and Criteria namespaces and their Item sub-namespaces. This clutters the files and adds needless coupling. Unused imports should go, so each factory depends only on what it actually references, with no change in behaviour.

This PU factory imports TELRAVIK.ZENSANIA.DataAccess.BA.Query, BA.Criteria, BA.Query.Item and BA.Criteria.Item. As far as I can tell, nothing in the class uses a type from those namespaces. It keeps the PU business objects and manager objects, BA.BusinessObjects, Framework.DataAccess and Common.Collections, and those stay. The same four imports sit in the sibling PU factories, so I'm removing them from all of them together. This matches a wider cleanup where other factories drop Criterion, Caching, Units, Reflection and Dictionaries imports.

The risk is that a type in the file is only found through one of these namespaces, or that an extension method comes from one of them. Removing such a using would break the build, not change behaviour. I still need to check the file for query or criteria types and for extension calls. A clean compile of the project is the real test. A unit test isn't needed, because no logic changes.